The edge connection force-type base class no longer builds because the shared extremum and force-type enums now use one consistent naming scheme. Its tension/compression utilization check must use the new names and still rate the same normal force and extremum.

The constructor picks an extremum from isTension: the largest normal force for tension, the smallest for compression. MaximumDimensionResultUtilization then asks forceEdgeConnectionManager.GetDimensionLoadExtremum for that extremum of the normal force and compares it with DesignValue. The code names these values ExtremumType.MAX and MIN and ForceType.NORMAL. The enums now use names such as Maximum, Minimum, MaximumAbsolute and ForceX, ForceY, ForceZ, MomentX, MomentY, MomentZ, so those old names no longer resolve.

MAX and MIN become Maximum and Minimum, which keeps the tension/compression logic as it is. For NORMAL, the other converters read the in-plane edge force from ForceY, so I map it to ForceY. That is probably the component normal to the edge in local axes, but I still need to check it against the FEM result layout, because choosing the wrong axis would compile and silently rate the wrong force. A test should fix, for a known distribution, that tension uses the maximum of ForceY and compression the minimum. It should also cover the rule that loads smaller than 0.001 in magnitude give zero utilization. Other subclasses and callers may still use old enum names and need a look.